When the piggy bank is cashed out, the purchase-complete screen opens but never shows how much gold and VIP was credited. It should display the same gold and VIP values the player is about to receive, as the store's purchase-complete screen does.

Today ShowSuccess in PigView opens "UI_Coinsshop_Complete" through ShowUIOld with an empty callback, so the view comes up with whatever defaults it has. Then it credits mPigInfo.AddGold(gold, vip). The completion screen is never told the amounts. The store screen is getting the same fix: its callback casts node.View to StoreBuyFinishView and calls Init with gold, vip point and a VIP-level flag. I'll do the same in the pig callback and pass gold and vip, the values read when the view opened, which are the ones AddGold uses.

For the third argument I pass false. I'm not setting a close callback for a VIP level-up popup here. That may need another look later, but it is out of scope. The cast assumes the node's view is a StoreBuyFinishView, as the store path also assumes. A test should open the pig success flow and check that the completion screen shows the same gold and vip values that are credited.